When the player leaves the home page for a game and then comes back, the offer countdown on the home page no longer ticks during a double-points day or a discount day. It only starts when the offer is first found online. The countdown should start again on each return to the home page while an offer day is on, so the remaining time stays current.

At present the one-second System.Timers.Timer is created only in the online path, after LoginUser and CheckOffers both succeed and FadeInOfferBox runs. Its Elapsed handler dispatches CountdownTimerTick to the UI thread. PageExit stops the timer when the player goes to a game. The return path re-enables the buttons, calls SetAdActions and requestRating, but it never starts the timer again. So the offer box stays on screen while its countdown labels sit still.

I'm moving the creation, the UI-thread dispatch and the Start call into a single private method. The offer check calls it, and the return path also calls it when GlobalVariables.boolDoublePointsDay or boolDiscountDay is set. I prefer this to copying the three lines, because two copies could drift apart. The method builds a fresh timer each time, which fits a stop-then-start cycle. I should still check that PageExit really stops or disposes the old instance, so that two timers never tick at once. A test should go to a game and back on an offer day and check that the countdown label changes after a second or so.